Encrypting or decrypting fails with an exception when the password is short (its tripled form is under 16 characters) or contains multi-byte characters. Both methods should accept any password and still decrypt data made with existing ASCII passwords.

Both the encrypt and decrypt paths build a 16-byte key by calling Encoding.UTF8.GetBytes on the tripled password with a char index of 0 and a char count of 16, writing into buffer. That overload counts characters, not bytes. When the tripled string has fewer than 16 characters it throws an out-of-range exception. When the first 16 characters need more than 16 UTF-8 bytes, they do not fit the 16-byte buffer and it throws again. I will encode the whole tripled string first, then copy into buffer with Buffer.BlockCopy, limited to Math.Min of the encoded length and buffer.Length. Short input leaves the rest of the buffer zero, and longer input is cut to 16 bytes.

For ASCII passwords long enough to work today, the first 16 bytes equal the first 16 characters. Existing ciphertext therefore still decrypts. The same derivation has to go in both methods or they will stop matching. The file probably already imports System, which Buffer and Math need, but that still needs a look. Tests should round-trip a very short password and a non-ASCII password. They should also check that a long ASCII password yields the same key bytes as before.